After a restart, a lives change is handled twice because the destroyed main page still listens for lives updates. Also, with nothing stored yet, changing lives counts from 0 even though reading lives reports 5. Lives should react once and start consistently from five.

`GameData.ModLivesCount` reads the stored value with a default of 0. `GetLivesCount` defaults to 5. On a fresh profile, the first modification therefore starts from zero while the UI has been showing five. The current test even relies on this by calling `ModLivesCount(0)` and expecting 0. I'll make the default 5 in `ModLivesCount` and update its comment. The cap to 10 still happens before the count is added. The test then becomes "-1 from default gives 4", and I'll rename it, since there is no longer a second default.

The second problem is that `MainPage` subscribes `OnLivesUpdate` to `GameData.OnLivesUpdate` but never unsubscribes. A destroyed page keeps receiving updates. The test base's `Restart` hides this by nulling the event. The right fix is for `MainPage` to remove its handler in `OnDestroy` and for `Restart` to stop clearing the event. That way the test actually exercises the leak. After a restart, one `ModLivesCount(1)` should produce exactly one "/10" in the output, which is probably the lives text being written once.